The installment collections (groups, schemes, plans and the plan bill schedule) each carry their own copy of the same plumbing: a private item list, a Count property, an enumerator, and a loop that selects rows, fills an object per row and wraps any exception in an error Result with a load-failure code. The bill schedule collection is one of these copies. I want all of them to share that behaviour in one place, so that a fix or change to how they load, count or enumerate is made once. Each should still report its own failure message, and callers should see no change.

InstallmentPlanBillScheduleCollection keeps a private List of IInstallmentPlanBillSchedule, exposes Count from it, and hands out its enumerator through a non-generic GetEnumerator. Load clears that list and calls a private Read, which takes the target list, a WHERE clause and parameters. Read runs InstallmentsDatabase.Select on InstallmentPlanBillSchedule.m_SELECT plus the clause, fills a new InstallmentPlanBillSchedule per row and adds it. Any exception becomes an error Result carrying m_FAILEDLoad and the text "Failed to load the bill schedule.". The group, scheme and plan collections repeat this nearly line for line. Only the element type, the SELECT text, the ORDER BY and the message differ.

The cause is copy and paste, not a bug. Still, four copies of the same try/catch and the same list handling invite drift. Some classes clear the list inside the loader and others in the caller. Some expose Clear and two do not. I am moving this into a common base, InstallmentCollection. Its constructor takes the failure message, and it offers a LoadRows method that takes the full SQL, a factory from DataRow to item, and the parameters. The base probably owns the list, the clearing, Count, enumeration and the error Result. That way each collection keeps only its SQL and how it builds an item. I prefer a delegate to a generic abstract Fill hook because the factories differ only in the concrete type they create. A lambda keeps each class's SQL next to its construction code, and I do not have to add another layer of subclass overrides.

The bill schedule has one wrinkle. GetBillsScheduleDataSet reads into a throwaway local list, not the collection's own items, because it must not disturb whatever Load has filled. Once the items live in the base, Read can no longer take a target list. So I create a second, local InstallmentPlanBillScheduleCollection and call Read on it. Read stays private, which is fine because the call is made from inside the same class. The loop that builds the DataTable then enumerates that local collection. The ordering by IssueDate, BillSequence, InstallmentSequence, the one-year date window and the excluded-key filter stay as they are. One side effect is that a failure in that read now carries the local collection as its source object, not this one. I think that is acceptable.

Load drops its explicit clear. I am relying on LoadRows to empty the items before filling, which is probably also why the other loaders can drop their own m_Items.Clear(). I need to confirm that the base really clears, or repeated Load calls will pile up duplicates. The m_FAILEDLoad constant stays declared here. Whether it is still used, and whether the base reports the same code 1, needs a look so the Result codes callers may check do not change.

Beyond the other three collections, I have to check that the interfaces such as IInstallmentPlanBillScheduleCollection are still satisfied. Count and GetEnumerator now come from the base, and for the group and plan collections so does Clear. The unused System.Collections import goes from this file.

Tests should pin down several things. Calling Load twice gives the same Count, not double. Setting InstallmentPlan to 0 or below loads every issue date, and a positive key filters to that plan. GetBillsScheduleDataSet leaves the instance's own items and Count untouched and still skips excluded keys. A failing select returns an error Result with "Failed to load the bill schedule." and leaves no partial items behind.